The selector enums that tell the constructors of TGMap, TMesh, TUI and THighScore apart have unreadable names: two-letter types such as bs or bm with members such as gi or gc. Many call sites pass a bare 0 or default(...) instead of naming a value. It is hard to tell what these arguments are for, and they are easy to get wrong when reading or changing the map, mesh and UI setup code. Give these selectors clear, self-describing names and update every caller to name the value. Construction behaviour and overload choice must stay exactly as they are.

TGMap's constructor is tagged [TIdentifier("Init")]. Its last parameter has type bs, defaulting to 0, and bs is a byte enum with a single member gi. The parameter does no work in the body. It only gives the constructor a distinct signature for the metaclass-style factories. In the body, every TMesh for road, tree, cylinder, sphere, start, checkpoint, boost pad and ground is built with a literal 0 as the last argument. _LoadMap builds the TQuadTree the same way. The literal 0 compiles only because C# converts the constant zero to any enum, so the call site says nothing about which type is expected.

The cause is plain naming. bs, bm, bn, bo and bp, and members like gi and gc, say nothing about their purpose. I could remove the selectors, but they are not dead weight. TUI has two Init overloads that differ only by position type, and the selector type keeps them apart. The meta classes also forward the selector with [In, DefaultParameterValue(default(...))]. Removing the parameters would mean reworking those factories and the overload scheme. Renaming keeps the mechanism as it is.

For TGMap I will rename the nested enum to InitTag with member Default. It stays byte, and Default takes the first position so its value remains 0. That way default(InitTag), the parameter default and every existing value agree. TMesh's enum gets the same treatment, with Default explicitly 0. In TUI the two selectors get names that say which overload they choose: TextFormatTag for the DrawTextFormat one and PositionTag for the Vector2 one. THighScore's selector becomes InitTag as well. Inside TGMap I will replace each bare 0 with TMesh.InitTag.Default. The TQuadTree call will name its marker value, u_QuadTree.TQuadTree.TCreateTreeMarker.Default. I still need to confirm that this type and member exist, or add them in TQuadTree.

Several other places must follow. The TMesh meta init method has to forward the renamed type. The TUI and THighScore factory methods need their types, and the doc comments that name the old selector types need updating. In the graphics unit, the TGMap, skydome, TUI and THighScore constructions all change, including the second TGMap and skydome construction that runs when the map or environment changes. The car model construction in u_Car currently passes default(u_mesh.TMesh.bm). I will make it name the value too, so no call site still relies on an anonymous zero. Any remaining references to the old names elsewhere should turn up as build errors, and I will fix them all.

Some edge cases need care. The members are named Default and kept at 0, so callers that leave out the argument still get the same value. The TIdentifier-based dispatch probably looks only at the attribute and not at the enum's name. I will still look at how the factories resolve constructors to be sure a type rename does not break lookup. Overload resolution for TUI must still pick the DrawTextFormat path when DrawTextFormat.Left or a combined flag value is passed. It must pick the Vector2 path only for vector positions.

A test should first confirm the project builds with no reference to the old names left. It should check that default(TGMap.InitTag) equals TGMap.InitTag.Default, and the same for TMesh.InitTag. A TGMap built with and without the explicit tag should load the same map. That includes emptying the shared Accelerateurs array before loading and building the quadtree. Each TUI overload should still be chosen by its position argument.